In the main scene, sleeping and the map view do not work properly because their tuning values on mainscript are never set. Holding V to fall asleep and pressing M while seated to see the car from above should behave sensibly: a short hold, a fast-forwarded sleep, a cooldown, and a camera that rises over the car.

Right now the scene setup calls DriveNumbers(main), which fills in only the values that driving reads: top speed, engine temperatures, consumption and wheel hub sizes. The sleep fields (sleepGain, sleepRealTime, sleepModifierDef, minTimeBeforeSleep, the sleepCam ring and height ranges) and the mapCamView fields are never assigned. They probably stay at zero, which would make sleeping instant or impossible and leave the map camera at no height. I could write a second helper and call it here. But these are all plain numbers on the same mainscript, and they are set the same way at the same point. So I will grow the one helper and rename it MainNumbers, because "Drive" no longer describes it. That also means its comment has to list every reader.

The call site in setup is the only place here that has to change with the rename. I should still check that nothing else calls DriveNumbers. The values that matter are these: V has to be held for 1 s, the sleep speeds the clock and survival needs by 30 times, there is a 10 s wait before the next sleep, and the map height is clamped to 30–300 m by scroll. A test should build the main scene and assert those fields on mainscript. It should also assert that the driving values, such as maxCarVelocity of 60, are unchanged.